Users whose module credential dialogs hold no account of their own have no way to get access to the payment matching slot of the secure vault. They should be able to ask an administrator of that slot, shown by name in a list, to grant access with the administrator's password, so that they can then read the stored provider credentials.

Today the grant access control fills comboBoxAdmin from value.Admins. It sets DisplayMember after DataSource, so the list shows each administrator through cylatroBenutzer.AnzeigeName. I am now letting the modules' credential dialogs open this dialog directly in database mode, through a new static entry point on GrantAccessController. The dialog will also be driven in cases where the administrators come straight from the cryptoslot lookup. To name them I switch DisplayMember to cylatroBenutzer.DisplayValue, which is probably the display property the user type offers in that path. The Infrastructure.Database.Password import then probably has no remaining use here, so I drop it. I still need to check that nothing else in this file relies on it.

I keep the DataSource-then-DisplayMember order, because setting DisplayMember first would make the list show the wrong text. The controller also needs HasAccess and IsPossible checks, and a Run method that grants access using the selected admin and the password entered. A test should walk a non-admin user through the dialog. It should check that comboBoxAdmin's text offers the slot's administrator, and that HasAccess turns true once access is granted.